Every teeth-panel test starts the same way: it starts a tool scene with the teeth healer for an animal, then separately opens the teeth panel on that scene at some teeth level. These two steps always belong together, but each test repeats the scene start and has to pass the scene through by hand. That is noise, and it invites mistakes such as starting one scene and opening the panel against another. The wanted outcome is one call that covers a whole teeth round for a given level and animal (animal 0 by default), so each test reads as its intent.

The helper `Open(MainScene s, int level)` sets the `teeth_level` pref, finds the `TeethHealerTool` and drags it onto the single wound, and returns the resulting `TeethHealingProcess`. It assumes the caller has already run `ToolScene.Start(animal, false, TeethHealer)`. Every call site does exactly that before calling it, and none starts the scene any other way. So the two steps are really one unit that has been split in two.

I'll fold the scene start into the helper. The signature becomes `Open(int level, int animal = 0)`. Most tests use animal 0, so they get down to a single line, and the animal theory test passes its parameter through. I want to keep `level` as the first argument, since every call site gives one, while the animal is optional. The `MainScene` parameter goes away. Tests that still need the scene read `MainScene.Current` after opening. I'm assuming that property points to the scene `ToolScene.Start` just brought up, which is how the tests already lean on it elsewhere. That is worth a quick check, but it is the natural source.

I could keep returning the scene, for example with a tuple or an out parameter, so tests wouldn't touch `MainScene.Current`. Most tests never use the scene, though. Only the animal theory test, the home test and the polishing test's final `Kit.AssertDone` need it. Adding a return channel for three callers would clutter the common case, so reading the current scene where it's needed is simpler.

Ordering is the main edge case. In `TeethHealerOnTheMouthOpensThePanel`, the `TeethHealerTool` was fetched before the panel opened. In `PolishingEveryToothClosesThePanel`, the healer is fetched between starting the scene and opening the panel. Once the start moves inside `Open`, those lookups have to come after the call. That should be harmless: `Open` itself finds the tool with `ToolScene.Tool<TeethHealerTool>()` after the drag-free setup, and opening the panel doesn't obviously destroy the tool. The later assertions on it, such as `Kit.AssertDone` with `healer` and the checks in the animal test, still need the same object to be alive. I should make sure the lookup after the drag returns that same instance.

Animal 6 is the other edge. For that animal the test expects `hp` to be null, meaning the healer on the mouth opens nothing. The new helper still just returns whatever the drag produced, so the null stays visible to the test. In the polishing test, `hp` is destroyed once all teeth are polished, and `MainScene.Current` should still be the same scene when `Kit.AssertDone` runs. That happens before any home transition, so it should hold.

No production code changes; only the test file does. The tests themselves are the check. The cracked, food and tartar, brush, polish and home scenarios should behave exactly as before. The animal theory should still give a panel for every animal except 6. Polishing should still leave `teeth_level` at 1 and mark `TeethShineTool` completed. If any of them shifts, it most likely means the tool lookups after `Open` aren't finding the same instance as before.